The UI test classes each carry their own copy of the same setup: picking a map image the way 新規 does before OK, writing a white 1200x900 PNG, and small helpers for double-clicking the map, pressing keys, typing into text boxes and answering a modal dialog with OK. These copies have already drifted. One sizes the map by hand to 40x30, one picks the scale index differently, and only one OK-answerer falls back when a dialog has no accept button. I want one shared version of this setup, so every test drives the form the same way and a fix lands once.

Today JobViewTests, JobPrintTests, JobGazouTests, JobSenTests and JobFileTests each stand in for btnNewTizu_Click after its file dialog. They set Bitm1, clear AppDatas1, and set ImageFileName, ZRightBtm, ScRIndex, SRate and VRect. Most hard-code 1200x900, and JobFileTests hard-codes 40x30 to match its own image. JobSenTests picks the middle of ScaleRates instead of index 6 with 1f. Dbl, Key, Type and AnswerOk are repeated as well. Type takes a Form1 in some classes and an object in JobPrintTests. AnswerOk clicks AcceptButton in some classes, and in JobPrintTests it falls back to button2.

I'll move all of this into the shared Internals class, next to StartForm1. The map-picking helper takes the image path and reads the width and height from the loaded bitmap. That lets JobFileTests and JobSenTests, which make their own images, drop their hard-coded sizes. I'll always use ScRIndex 6 with SRate 1f, since ScaleRates[6] is 1.0. For JobSenTests this is probably the same as its middle-index choice, but I should check the length of ScaleRates to be sure. The white-image writer stays separate, so tests that build their own image can skip it. NagasaIdo is needed only by the view and print tests, so it stays in those callers rather than in the shared helper. Type takes an object, so it works on dialogs as well as Form1. AnswerOk keeps the button2 fallback, because that version is a superset of the others.

Each class then loses its local copies and calls the shared ones. I'll check that no class keeps a same-named local helper that would make the call ambiguous. No new test is needed. The existing tests in all five classes should still pass, and that is what shows the shared setup matches what each class did before.